The roulette never awards a knife, character or box the player doesn't already own, so item prizes never come up. Spins should draw from every catalogue item marked droppable from the roulette that the account doesn't yet own, and never repeat an owned item.

Today the droppable atoms (m_droppableKnives, m_droppableCharacters and m_droppableBoxes) build their pool from the account's own lists. They cast this to IAccount, take iaccount.knives.value and map each key through m_itemRepo.GetKnife. getDroppable then keeps the entries with droppableFromRoulette and drops those where exists(o.key) is true. That check is m_knives.value.Contains. If iaccount.knives and m_knives hold the same owned keys, which is probably the case, the source is exactly the set being excluded. So the pool is always empty, and the per-rarity atoms built from it are probably empty too. Mapping owned keys through GetKnife also throws if a saved key is missing from the catalogue, because it uses First.

The fix is to feed getDroppable the full catalogue arrays, m_itemRepo.knives, characters and boxes, and leave the ownership filter as it is. The iaccount cast then has no use and goes away. I keep the Atom.Func wrappers so the pools still recompute when the owned lists change.

Tests should pin down three things. A gold spin returns either currency or an unowned, droppable item. A full round lands each category exactly its count, with no owned or repeated items. The result also survives a restart.